The timer field in PlayerController is spelled "minitues". The misspelling shows up wherever the code reads it, including the minute-rollover logic, the "MM:SS" formatting, and Restart. It makes searching awkward and looks sloppy to anyone reading the timer code. Rename it to the correct spelling everywhere in the class. The timer display and restart behaviour must not change.

The private float "minitues" sits next to seconds and microSeconds and tracks elapsed minutes. Several places use it. When seconds exceeds 60, the timer subtracts 60 and increments minitues. Four branches then build fulltime, padding minutes and rounded seconds with a leading "0" when they are 9 or less. Restart sets it back to 0 before reloading scene 0. Only the name is wrong. The logic itself is fine and I don't want to touch it here, so this is a pure rename to "minutes".

The field is private, so nothing outside PlayerController can depend on it. Because it isn't public or serialized, Unity shouldn't have inspector data stored under the old name. I still need a quick search across the project to confirm that no reflection or string lookup uses "minitues". Every reference has to move together, or the class won't compile: the declaration, the rollover increment, all four formatting branches, and the reset in Restart. A test should pin down that the displayed text is unchanged. For example, 3 minutes and 7.4 seconds should still show "03:07", and Restart should still zero the minute count.